When a report level has a result limit (LimitResults) and its lines run over more than one page, the report shows fewer lines than the limit. For example, 150 stores limited to 120 should give exactly 120 store lines, but a page break makes the count come up short. The rendering sections also move between steps (filters, comparative filters, sort legend, legend, charts, edition) in a way that should never step backwards or repeat once a later step has started. Limited levels must show exactly their limit, whatever the number of pages.

In the edition loop, the per-level counters `_NbElementsInDetails` and `_NbElementsInLevels[ConcernLevel]` go up as soon as a line is picked, before it is measured and before the check that breaks out when it does not fit on the page. A line that does not fit is rendered again at the top of the next page and counted a second time. Each page break therefore costs one slot of the limit, and a level with LimitResults stops early. I will move the increment after the fit check and its break, just before `_LastIndexLevel` is set. Then only a line that is actually placed is counted. I still need to check whether anything between the old and new spot reads these counters, such as the total evaluation behind `HaveTotalToProvide` or `RenderLine` itself. If something does, it would now see a value one lower than before.

While I am in this area, the section methods worry me. Each of the first four ends with a bare `else` that sets `_WhatIamDoing` to the next step. This probably runs again on later pages, when the state is already past that step, and so pushes the report back to, say, `RenderComparativeFilters` in the middle of the edition. I will make each `else` advance only when the state is the one that step owns. The chart step keeps the state unchanged while the charts are unfinished and the page is full, so the charts resume on the next page. That branch now runs only when the state is not `RenderEdition`. Guarding each transition is simpler than reorganising the callers, and it leaves the order of the steps as it is.

The test should build a report with 150 level-1 rows and LimitResults of 120, which is enough to need several pages. It then renders to PDF and counts the non-evaluating `RenderLine` calls for level 1. The count must be exactly 120, which pins down both the double counting and any repeated section.